When a screen is launched from the start command, the purchase centre's identity (district, purchase centre, society and token key) is never filled in, so screens and web exports run with empty values. The start and the tests should both load this identity from the local database's IniDistSociety row before anything runs.

Today Main picks the screen class named by args[0], enables visual styles and runs the form, but nothing sets GlobalValue.getDISTID, getPCID, getSocietyID or getTokenKey. Anything that reads them probably sees defaults. I add a public static method on Program that builds a Data.IniDistSociety and copies District_ID, pur_centercode and SocietyCode into GlobalValue. The token key also takes pur_centercode; I keep that as I found it without judging whether it is right. Main calls the method after the unknown-screen check and before Application.Run, so the listing path never touches the database.

Program becomes public because the test helper NewDatabase needs to call the same method. It calls it after it makes Society.mdb and changes the current directory, so tests load identity the way the start does rather than setting GlobalValue by hand. A test should check that after NewDatabase the GlobalValue fields match the seeded IniDistSociety row. Separately, SelectedwebdbExport now names unnamed tables, because the proxy serializes only named tables.